The disk section's tests leave two behaviours unchecked. First, nothing checks that the disk status panel reports the first drive's total size and free space in gigabytes, or that its pie animation sweeps the used share of the drive and then stops. Second, the defragmentation test only covers the Stop button aborting the run. It never covers the normal ending, where the helper program reports that it has finished. We want tests that pin both behaviours down, so that later edits to the form cannot quietly break what users see.

The disk tests already open the disk section through DiskSection() and drive timers by hand with Fire(timer, "OnTick"). The defragmentation test clicks StButton3 and then uses StButton39 to start and stop the run. It ticks Timer10 and checks the aborted message, the button text returning to "Start Defragmentation", and the timer turning off. What it never exercises is the path where the helper's registry values under Settings\Disk\defrag show that the work is done. For disk status, the form fills Label53 with the total size and Label52 with the free space, each after a one-character prefix. Timer7 animates the pie.

For the status test I compare against DriveInfo.GetDrives()(0), divided by 1073741824. The label is probably rounded or truncated, so I check a range rather than exact text. For total size I allow up to one GB below the true value. For free space I allow one GB either way, because free space can drift while the test runs. For the pie, I don't poke at the form's internal angle. I count ticks until Timer7 switches itself off, on the reading that one tick is one degree. That count divided by 3.6 should sit within one percent of the used share, 100 minus the free percentage. The test also pins down that the timer actually stops, because otherwise the loop never ends.

For defragmentation, I first assert that Timer10 is off after the abort. Then I click StButton39 again to restart. Rather than wait on the real helper, I write exestatus 3 and exeper 100 myself, the way the helper would report completion, and tick once. The test expects "Defragmentation process successfully completed" as the last ListBox4 entry, " 100 %" in Label71, and Timer10 disabled. Because the test now covers the helper's ending too, I rename it to mention that.